An obelisk skill entry can show the wrong availability after its skill starts or finishes construction, because it reflects the previous progress state. It can also keep a stale reference once the skill disappears, and a refresh wipes the player's pending discard points. The entry should show current state and keep those points.

In the update handler, when the user's skill is found I set SkillRef to it, but when it is null I leave the old reference in place, so the view keeps pointing at a skill that no longer exists. I reset SkillRef to its default in that case. The handler also calls SetActualData(user, 0) and then _obelisk.ClearDiscardPoints(Type.Id), so any discard the player has staged for this type is thrown away on every refresh. I drop the clear and call SetActualData(user) without forcing 0. That probably uses a default or overload; I still need to check its signature so the staged value survives.

Inside SetActualData, IsAvailable reads IsInProgress before IsInProgress.Set runs, so availability uses the previous frame's value. I move the IsAvailable computation after the IsInProgress update. A test should start construction on a level‑above‑zero skill and check IsAvailable becomes true in the same update, then remove the skill and check SkillRef is reset and discard points remain.